The filter form doesn't let the low bound of filters 1, 2 and 3 go up to the same value the high bounds allow. Saved low values above the low control's default limit may be clamped or rejected when the form opens. Users need to set and see the full valid range for each low bound.

In the FilterForm constructor, Initialise runs before InitialiseNUDs. InitialiseNUDs raises the Maximum of nudFilter1High, nudFilter2High and nudFilter3High to Filter.GetMaxS(), but it never touches the low controls. Those keep their designer maximum, which is probably lower. So a low value above that limit can't be entered. Also, because Initialise probably loads current filter values into the controls, it runs while even the high controls still have their designer maximum. Assigning a value outside Minimum and Maximum on a NumericUpDown throws rather than clamping.

The fix has two parts. First, set the Maximum of all three low controls to GetMaxS, matching the highs. Second, swap the order so InitialiseNUDs runs before Initialise, which makes the limits exist before any values are assigned. I'm not changing Minimum values, and I should check that Initialise doesn't rely on anything InitialiseNUDs now does first. A test should open the form with low and high values near GetMaxS and check that both display unchanged without an exception.